When the activity worker reports progress in the main window, the service-control buttons and status are updated. On machines where no service manager answers, such as under Mono, this throws out of the progress handler. It should leave the buttons unchanged and keep running.

Today wrkActivity_Progress calls ServiceController1.Refresh() before its Try block. That call is needed because ServiceController caches Status until it is refreshed, and the buttons would otherwise show a stale state. Where no service manager answers, as under Mono, Refresh itself throws. Because the call sits outside the Try, the exception escapes the ProgressChanged handler. The handler already has a catch around the Select Case on ServiceController1.Status, and that catch is meant to leave the buttons alone when the status can't be read. The simplest fix is to move Refresh inside that same Try so both failures take the existing path. I don't want a separate guard or a check for the platform.

The edge case is a window that stays open for a long time. Its worker keeps polling, so every tick would throw. Under this change each tick is caught quietly and the buttons keep their last settings. The tests now leave UserInterface windows open on dispose, since their workers poll for as long as the window lives. A test should pin down that a UserInterface left open while the worker reports progress doesn't fault where Refresh throws.